In a battle, touch handling goes wrong whenever a move's animation ends while the achievement list or the surrender pop-up is open. The board unlocks underneath the open pop-up, so swaps go through behind it. Closing a guide over the pop-up also unlocks the board. Cancelling a surrender mid-move unlocks the board before the move is done. Closing the achievement list can also leave the board locked even though the move has finished. The board should take taps only when it is waiting for the next move and nothing covers it.

The rule for unlocking the board is currently spread across several places, and each one checks only part of the state. When a move settles, GameManager sets waitingForMove and makes canTouch depend only on guide == null. The guide's Die coroutine gives touch back whenever waitingForMove is true. AchievementProgress.Clicked restores couldTouch, which is whatever touch was when the list opened, so a list opened mid-move leaves the board locked after the move ends. SurrenderManager.Exit sets canTouch to true unconditionally. I want one predicate on GameManager that says the board is free: it is waiting for the move, there is no guide, AchievementProgress is null, and SurrenderPop is either null or already rolling out. All four sites should use it. The rolling-out case matters because the surrender pop-up lingers for 0.5 s before it is destroyed, so Exit has to set rollout first and then ask, and rollout has to become public. In Clicked, the reference must be cleared before asking. Outside the Game scene, the old couldTouch behaviour stays.

The test extends the guide/level-end test to both pop-ups. It makes a move, opens the pop-up, and steps until waitingForMove. It then checks that touch is still locked, that closing a guide over the pop-up leaves swaps blocked, and that closing the pop-up unlocks the board. Last, it checks that cancelling a surrender during a move keeps the board locked until the move ends.